The intermission panel that appears after a level is driven by hardcoded English strings. These include the level and total score lines, the "LEVEL n COMPLETE", "TIME EXPIRED!" and "GAME OVER" titles, the "Retry" and "Main Menu" button labels, and the "MainMenu" scene name it loads. The same strings are repeated in several places within the panel and across other UI scripts. That makes wording changes error-prone and localisation harder, and a typo in a scene name only shows up at runtime. All of the panel's user-facing text and scene names should come from the project's shared definitions, with no visible change in behaviour.

The intermission panel sets its text directly from literals. When it is shown, it resets the sums with "TOTAL SCORE {0}" and "LEVEL SCORE {0}". For a standard level whose TimeRemaining has run out (`<= 0`), it sets the title to "TIME EXPIRED!", zeroes the time bonus row and labels the button "Retry". Otherwise it formats "LEVEL {0} COMPLETE" with CurrentLevelNumber. Never-ending mode uses "GAME OVER" and, on the branch without a retry, labels the button "Main Menu". After the level-type switch, an isGameOver flag set by OnGameOver overwrites the title and button label again. PopulateScores writes the sum lines once the counters finish. The quit path calls ResetTimeScale and then ChangeScene("MainMenu").

The problem is that "GAME OVER", "Main Menu", and the two score formats each appear more than once in this file. The "MainMenu" scene name also appears in the pause HUD, the settings screen and the game manager's scene switch. Any edit has to hit every copy, and a missed or misspelt scene name fails quietly at runtime. Elsewhere in this pass, the other UI scripts and the game manager switch to shared constant classes in CubeJumper.Scripts.Constants. These are UITokens for display text and formats, LevelToken for scene names, plus AdToken and BlackholeToken. This panel should do the same so that all of it reads from one place.

I'll put the panel's strings in UITokens: TotalScoreSumFormat, LevelScoreSumFormat, TimeExpiredText, RetryButtonText, IntermissionTitleFormat, GameOverText and MainMenuButtonText. The scene load will use LevelToken.MainMenuScene, the same constant the game manager now switches on, so loading and recognising the main menu can't drift apart. I'm choosing const string fields over a localisation lookup or resource file. The game manager uses LevelToken values as case labels, so those must be compile-time constants. Keeping UITokens in the same style is the smallest step and costs nothing at runtime, while a later localisation layer can still replace the values in one spot.

The values must stay identical to the current literals, including case and the exclamation mark in "TIME EXPIRED!". The format strings must keep a single {0} placeholder, or string.Format will throw or drop the number. IntermissionTitleFormat still takes CurrentLevelNumber. The order of writes also stays the same. The isGameOver override still runs after the switch, because OnGameOver is called before the panel is shown. The training branch still leaves the total sum unset, and only never-ending mode fills it in.

This file needs the CubeJumper.Scripts.Constants namespace imported if it doesn't already have it, as the HUD and game manager now do. The new UITokens entries and LevelToken.MainMenuScene have to exist in the constants files. UITokens also has to carry the entries other scripts now use, such as ScoreFormat, GamePausedText and NeverEndingFlightLevelFormat. The menu's settings call uses StringTokens.SettingsSceneName, which should be checked too. I'll search for any remaining "MainMenu" or "GAME OVER" literals, and for anything that compares against these texts.

A test should pin the constant values to the exact old strings. For MainMenuScene, it should also check that the name matches a scene in the build settings. It should check that each format string renders "LEVEL 3 COMPLETE" and "TOTAL SCORE 0" for sample inputs. A panel-level check should cover expired time showing the expired title with the retry label, and game over showing the game-over title with the main-menu label.